A few spots in the project-folder helper class in SimplDeploy.Windows read poorly. Some local variables have misspelled or meaningless names (one reads like "projectled dict", another says "Eements"). One method stores its result in a throwaway variable only to return it on the next line. The conflict check throws its exception with an explicit cast on a null argument that looks unnecessary. I'd like this tidied so the code reads cleanly and is easier to maintain. Behaviour must not change at all.

GetDefaultDestinationFolder stores the result of GetProjectSimplDeployFolder in a variable named projectledDict, checks it for null, and combines it with the escaped rootUrl. The name tells a reader nothing and looks like a typo. I'll rename it projectSimplDeployFolder after the method that fills it. In the OutputPath lookup, outputPathEements is a misspelling of outputPathElements, so I'll correct it in all three places it appears. The method that builds the path from ProjectFilePath and DefaultDestinationFolder assigns Path.Combine to a variable called combine and returns it on the next line. I'll return the call directly. None of these touch the null checks, the string comparisons or the return values, so behaviour stays identical.

The riskier edit is in EnsureDestinationFolderDoesNotConflictWithProject, which throws SimplDeployException with errorMessage and (Exception)null. A cast like that is usually there to choose between overloads. Before I drop it, I need to check SimplDeployException's constructors. If the only two-argument constructor takes a string and an Exception, a bare null binds to it and the cast does nothing. If there is another two-argument overload whose second parameter is a reference type, a bare null either fails to compile as ambiguous or picks a different overload. In that case I keep the cast.

Nothing outside this file should need changes, because only locals are renamed and no public member changes. A compile confirms the constructor call still resolves. Existing tests should pass unchanged. If there is a test that hits a conflicting destination folder, it is worth asserting that the exception carries the expected message and a null inner exception. That confirms the same constructor is still chosen.